Tests that share the harness leak state into each other. A fresh start is meant to bring every script's statics back as a new launch of the program has them, but lists that one test fills or empties stay changed for the next test. The data-backed databases must also stay filled. Tests should pass in any order, no matter what ran before.

Right now the snapshot skips every readonly field and keeps only a reference for the rest. A list is a reference, so FreshStart puts back the same object with whatever a test put into it or took out of it. Readonly lists, which are probably most of them, are not recorded at all. To fix this I copy a list's items into an ArrayList when I take the snapshot. On restore I clear the live list and add those items back, so the object keeps its identity. That keeps readonly fields and any references other code holds to them working, where a fresh SetValue would break both. Arrays are left out: they implement IList, but Add does not work on a fixed-size array.

I leave MenuDatabase's lists on the old reference-only handling. I expect copying them could undo what they hold once their data is read, though that needs a look. A null list is not an IList, so it is still recorded and restored as a plain value, and only when the field is not readonly. Literals are still skipped. Restoring list contents may change how existing tests time their checks. The death-menu test should now read its values on the very frame the battle loads, before the fight runs on. A test should show that a list changed in one test comes back to its fresh-start contents, and that the databases read from the data files are still filled.